Downloading breaks on files that have no extension. With per-extension subfolders turned on, a file such as LICENCE makes the client fail instead of saving it. Such a file should be saved directly in the sender's folder, without an extension subfolder. Two related problems exist. The overall download total grows on every file rather than once per fetched list, so progress figures are wrong. Renaming an archive when the target already exists can fail if its path contains braces. All three should just work.

When building the target path, the code takes `Path.GetExtension(soubor.Jmeno)` whenever `vytvaretSlozkuKoncovky` is set. It then strips the first character with `Remove(0, 1)`. For a name with no extension, `GetExtension` returns an empty string, so `Remove(0, 1)` throws. The download of that file aborts. I'll add `Path.HasExtension` to the condition, so those files fall back to no extension subfolder, the same branch used when the option is off. I prefer this to catching the exception or special-casing an empty string after the call, because the intent reads directly in the condition.

In the per-file download loop, `celkovastatistikaPrenosu.StahovanoCelkem += keStazeniPoJednom.Length` runs on every call. The same list therefore gets counted once per file. The per-window `StahovanoCelkem` is assigned, not added, so it is fine. Only the overall total needs guarding. I'll add the length only when `keStazeniPoJednomIndex == 0`, which is the first pass over a freshly fetched list.

In the archive-collision loop, the directory and file name are concatenated into the format string itself. A path containing `{` or `}` would probably make `String.Format` throw or misformat. I'll move them into arguments of a fixed format so the result keeps the same directory, "\(i)" and file-name shape.

A test should send a file without an extension, for example LICENCE. It should then assert that the file lands in the sender folder with no extension subfolder, and that the total file count includes it.